The GenCli texture command writes a broken or empty PNG whenever the concept-image service returns WebP bytes. Only PNG and JPEG are decoded today. WebP results should decode and save as PNG as well, matching how AssetLab handles concept images.

Right now the texture step in GenCli gets bytes from BaselineService.ConceptImage and tries LoadPngFromBuffer. If that does not return Error.Ok, it calls LoadJpgFromBuffer and ignores the result. Then it always calls SavePng. When the service sends WebP, both decodes fail and the saved file for that texture is not a usable image. The AssetLab concept loader is getting the same fix: PNG, then JPEG, then WebP, each decode passing the same buffer on only when the previous one fails. Using that chain here keeps both decode paths consistent.

I could sniff the magic bytes and pick a single decoder. But the chained calls already match how the code is written, and they need nothing new. If all three decodes fail, SavePng still runs on an empty image, and that stays unhandled. A test should feed WebP bytes through the texture command and check that a valid PNG is written.